When a decision is added or edited directly in the cells of the decisions list window, the edit is not saved at once. The user has to take some other action before the data reaches the database, and the edit can be lost or go unnoticed. A cell edit should be saved and committed as soon as the value changes.

The list window gets its data through `Dane`, which it reloads, and has handlers for the add, modify, delete and refresh buttons and for double-click. Nothing handles a value changed in the grid view `WidokListy` itself. An in-place edit only changes the XPO object in memory, so a plain cell edit is not persisted at once. I'll subscribe to `CellValueChanged` where the other events are wired. In the handler I'll get the row with `GetRow(e.RowHandle)`. If it isn't a `Decyzja`, for example when the handle doesn't map to a data row, I return.

For a real decision I call `Save()`. Then I call `CommitChanges()`, but only when the object's session is a `UnitOfWork`. For a plain `Session`, `Save` already writes the object, so I avoid casting blindly. A new row created in the grid is covered as well, since its first cell edit triggers the same path. The related change that sets the date defaults in `AfterConstruction` is probably meant to keep such rows valid. A test should edit a cell and then check, in a fresh session, that the new value is stored.